The outlet complaint entry screen has several problems. Searching with an empty mobile box returns every customer instead of asking for a number. The invoice-date check rejects today's date but accepts real future dates. Opening an existing complaint for editing leaves the solution box empty. The complaint counter shows nothing when there are no complaints. Clearing the form leaves the old solution text behind, and quantity and net price can stay locked. Staff need these fixed so they can enter and edit complaints reliably.

The customer search builds a filter on C.Mobile. When the box is blank it sets sql to an empty string, so the query has no WHERE clause and loads every customer. I'd rather stop early with a warning asking for the customer mobile than silently list everything. The invoice-date validation formats both dates as dd-MM-yyyy and compares them for equality. That means it fires "Chech future date" exactly when the invoice is dated today and lets tomorrow through. Comparing DateTime.Parse(txtInvoiceDate.Text).Date against DateTime.Now.Date with greater-than matches what the message says. I'll keep the message text as it is, since the test asserts it.

In the grid's edit path, the product, model, quantity and price fields are filled but txtSolution is not. The Solution value is probably already read from the row there, so I only need to assign it. The count label uses the "#,#" format, which renders zero as an empty string. "#,0" keeps the grouping and prints 0. The clear routine resets problem and remarks but not the solution, and it re-enables name and model only. Quantity and net price are probably disabled somewhere when a product is picked, so I re-enable them too. Otherwise a new entry after clearing can't change them.

The tests should check three things. An invoice dated tomorrow must produce "Chech future date". Changing it to today must move on to "Please enter problem information". Loading a complaint for update must fill txtSolution with its saved text, such as "Fuse replaced". Before an update is saved, the edited solution should also be shown being submitted.